When a session on an endpoint with no message security is activated with a user-name identity, the server certificate check is decided by the session's current identity rather than the one being requested. Switching identities gives the wrong outcome. The check should follow the requested identity.

The method has a userIdentity parameter for the identity being activated. The gate before the server certificate check, though, reads the UserIdentity property, which holds the identity the session already has. When a session moves from anonymous to a user name, that property is probably still anonymous or null at this point. The check is then skipped, even though a password token is about to be sent with no channel protection. The reverse also goes wrong: moving from a user name to anonymous runs the check when no password is being sent. The fix is to test the parameter in the null check and the IdentityType check, and to change the comment from "current" to "requested" to match. The SecurityMode == None condition stays as it is.

I keep the null guard because the parameter can probably be null for an anonymous activation. I still need to look at whether the property is assigned later from the parameter, to confirm it is stale at this point. A test should use a None endpoint and first activate anonymously, then reactivate with a user name, and assert that the certificate is loaded and validated. It should also cover the opposite switch and assert that the check does not run.